Setup lists that the menus open, such as company, deposit codes, usage variance and service order providers, ask the main window for a Normal window. Normal is currently a style the main window does not recognise, so it throws instead of showing the list. Normal should open as the ordinary non-modal single window.

In the ShowWindowStyle enum, most of the alias names forms use map onto the three real styles: ModalDialog, NonModalSingleton and NonModalMultipleInstance. SingleFormInstance, Windowed, DefinedDialog and MdiChild all map to NonModalSingleton. Normal is the odd one out, set to the literal 4 with its own meaning. The main window handles None, Modal, NonModal and MultipleInstanceNonModal and throws for anything else. Since 4 matches none of those, every form that asks for Normal fails. I could add a separate branch for Normal in the main window, but the forms that use it only want an ordinary non-modal window. Making it another alias keeps a single code path.

So Normal becomes NonModalSingleton, and the comment about SingleFormInstance changes so it no longer says Normal is a style of its own. Any code that stores or compares the value 4 probably still needs a look. A test should check that Normal equals NonModal.